Watching a rewarded video on the map currently delays the next interstitial, because it counts as if an interstitial had just been shown. Only an interstitial actually shown should start the gap to the next one, so rewarded videos stop holding back interstitials.

Right now `lastInterstitialShown` is stamped inside the ad-open handler, in the branch that runs when `isAdShowing` is still false. That same branch mutes `BgMusicManager` and stops time. It probably runs for every full-screen ad, rewarded videos included, so a rewarded video resets the interstitial gap. The mute and time-stop logic has to stay there. Only the timestamp is in the wrong place.

I'll stamp the time just before `welrinorGoogleAds.ShowInterstitial()`, and only when `WelrinorGoogleAdUnitManager.IsInterstitialReady` is true. That way an attempt with nothing loaded doesn't start the gap either. I'm not tagging the open callback by ad type, because the interstitial show path is the only point that knows for certain that an interstitial is being shown.

A test should cover a player past the gating thresholds with an interstitial already loaded. They fire the rewarded video button on the map, play a level and return to the map. The test then checks that the interstitial opens.